The restore paths lack test coverage. Nothing checks that restoring from the browser or from the manager's folders review writes back exactly the snapshot's bytes, either to the original place or into another folder. Nothing checks that two backed-up folders of one module each show their own files. Nothing checks that a restore attempted while viewing the live "Right Now" version is refused with its message and leaves the file alone. The test helpers also break in these cases: picking a folder only works from the menu, and answering a restore fails when a message appears instead of the dialog or when an earlier restore is still running.

Today `Pick` assumes the browser is sitting on the module menu. It looks the folder up among the top-level items, toggles it open, and waits for `Mode.FolderBrowser`. That is fine for the first pick in a test. It breaks as soon as a test picks a second folder while a file preview or a folder listing is still on screen, which is exactly what a test walking through "One" and then "Two" needs. So before picking, I'll have `Pick` take the browser Home the way a user would. From `Mode.FilePreview` I set `ExitToHome` on the `filePreviewControl` and call `FadeOut`, which is what the preview's Home button does. From `Mode.FolderBrowser` I press `btnHome` on the `tsButtons` strip. Then I wait up to 5 for `Mode.ModuleMenu`. Going through the real buttons keeps the test honest about navigation, rather than reaching into state directly.

`Answer` has two problems. First, its timer closes every modal form that isn't the restore dialog and records its title, and it keeps ticking until a restore dialog appears. When the app answers with a message instead, as it should in the "Right Now" view, the timer never stops. It would then silently close whatever modal shows up later in the test. I'll change it to act on the first modal form only and dispose the timer right away. If that form is the restore dialog, it gets answered as before. If it isn't, its title goes into `Closed` and it gets closed. Each `Answer` then handles exactly one window, which makes `Closed` an exact record.

Second, the browser refuses to start a restore while any module is busy. Back-to-back restores in one test would hit that refusal instead of the dialog. So `Answer` first waits, up to 30, until `SC.IsAnyModuleBusy()` is false. I prefer waiting inside the helper over sprinkling waits through each test, because every caller needs the same guarantee.

The first new test changes the source folder after backup: it alters `sub/b.txt` and deletes `notes.txt`. It then restores in four ways. From the browser it restores one file to its place and the `sub` folder into `Elsewhere`. From the manager's folders review, reached via `ToggleBrowser` and `mnuFolders`, it restores the whole folder to its place and into `Elsewhere`. After each restore it compares bytes against `LatestCopy`. `Closed` must stay empty, which proves no refusal or error message appeared along the way. One edge is the initial `Answer(null)` after previewing `sub`. Because the timer now stops on the first modal, any stray message there would be caught and recorded, and the empty `Closed` check would then fail loudly.

The second test backs up "One" and "Two" under one module. For each folder it previews `notes.txt` and requires the preview's `FilePath` to be that folder's own latest copy, with content "notes of One" or "notes of Two". This catches the two folders being mixed up. It relies on the new `Pick` to leave the preview between iterations.

The third test selects the current slider item, the one with no snapshot and `ActiveModeType.Current`, and then attempts a restore. It pins down that `Closed` holds exactly the message "You are currently viewing the 'Right Now' version of this Folder / File.". It also waits until no module is busy and checks that the file still reads "changed".